Searching for products misbehaves in a few ways. Keywords containing characters such as spaces, "&" or "#" corrupt the search query and return wrong results. When the search page becomes active again, the reload runs off the UI thread and the activation step does not wait for it to finish. And if the server keeps rejecting the request, the page can refresh over and over. Searches should send keywords intact, reload properly on activation, and stop retrying endlessly.

On activation, when SearchKeyWords is set, the code waits 500 ms and then calls ContinueWith with an async lambda. That returns a Task<Task>, and only the outer task is awaited. So LoadData(true) runs on a pool thread and finishes after activation has already returned. It also touches bound data off the UI thread. I'll schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext() and Unwrap() it, so the load runs on the activating call's context and the await covers it. That method throws when there is no synchronization context, so I should confirm activation always comes from the UI thread. The same pattern with the GoodsVM.FirstLoad() continuation in another view model needs the same fix.

The search URL currently puts SearchKeyWords in raw. I'll pass it through Uri.EscapeDataString, guarding null with "". The list, order and shop view models build their keyStr and groupId the same way and get the same treatment. When Item1 is non-empty, the code drops the token, fetches a temporary one and runs RefreshCmd without any condition. An error that doesn't depend on the token therefore reloads forever. I'll record whether App.CurApp.Token was set before clearing it and only refresh in that case. Otherwise the error goes back as the false flag. I still need to check whether GetTempToken fills Token, because if it does, a repeated failure would count as "had a token" again. Tests should check that a keyword like "a b&c" arrives escaped, that a failure with no token triggers no refresh, and that activation awaits the reload.